Cells decide whether to show a tooltip by asking their band for a single, band-wide cell tip style, so that decision cannot take the specific row or column into account. Callers should be able to ask about a particular cell, or its row and column. For now the answer must stay the same: the band's override, else the layout's, else Show.

Today `TipStyleCellResolved` is a property on the band. It calls `ResolveOverrideSetting` on `TipStyleCell`, treats `Default` as unset, and falls back to `Show`. Nothing about the cell being asked reaches it. I will replace the property with a method that takes the row and the column, plus an overload that takes a cell and tolerates null. A null cell passes null row and column, which gives the band-level result.

I could keep the property and add an overload beside it. I would rather remove it, so the compiler flags every caller and none of them quietly keeps the band-wide answer. The callers that have to change are:
- the cell element that sets `ToolTipItem`, which passes (row, column);
- the tooltip-text path, where the cell may be null, which passes the cell;
- the cell's own tooltip property, which passes itself.

The body still ignores row and column. A test should check that band `Hide`, layout-only settings and all-`Default` resolve exactly as before, for any cell and for a null cell.